The start-up tests check some things twice, and some checks do not go through the forms at all. One test calls the required-field check directly on the own-data form instead of using it as a user would. Another builds a backup and unpacks it with its own temporary folder, setting and leftover file, which makes the start-up tests heavier than they need to be. I want a leaner start-up test class that covers only the login, the group-based menus and saving and reading back the own data. Each behaviour should be tested once, through the forms, so the suite is easier to maintain.

StartTests has three kinds of checks today. CheckDataRefusesAnEmptyRequiredField calls CashFlow.Helpers.CheckData on a fresh frmOwnData, fills txtName, and calls it again. That tests the helper, not what a user sees. The refusal of an empty required field is now exercised through a real form instead: the partner editor save test clicks btnSave with an empty name and asserts that the DialogResult stays None and that the Partner count does not change. OwnDataIsSavedAndReadBack also still needs txtName filled before saving, so the own-data form's check is covered along the normal path anyway. The direct test adds nothing, and I drop it.

BackupIsUnpackedForTheImport does much more than a start-up test should. It creates a temp folder, points AutoSavePath at it, and calls BusinessLogic.Helpers.CreateBackUp. It then unpacks the result with DecompressDB, which puts CashFlow_.idm in the application's base directory, and reads it through a Jet OLEDB connection string. It relies on its finally block to reset the setting and delete the folder. If an assertion fails before File.Delete, the unpacked database stays in the base directory. The other test classes are being trimmed the same way in this pass: the Paradox import drops out of one class's description, and duplicated Find helpers give way to shared ones. So I remove the backup test from this class and take "the backup" out of the summary comment. Whether the backup and unpacking path is still pinned somewhere else needs a look across the project. I should not assume it is.

With both tests gone, System.Data and System.IO are no longer used here, so those usings go. The Collection("db") attribute and the remaining tests stay as they are. What the class should still pin down is the own-data round trip: name, city and tax number read back exactly as saved. The rejection of an empty required field now lives in the partner editor test rather than here.